Procedure results report which operation ran through a bare numeric Function code, 1 for insert and 2 for update, repeated across many procedures. Readers must guess what the numbers mean and could mistype them. The codes should be self-describing, while the values callers receive stay exactly the same.

In this permission procedure, the update branch fills a CResult<long> with Function = 2 and Code = 1. The insert branch sets Function = 1 and returns the generated key, oGSV.SeedValue, as Code. Other procedures repeat the same literals, and some carry comments just to explain what 1 and 2 mean. I would rather name the operations once, in CProcedureOperation, and use opCreate and opEdit at each assignment. A per-file constant or a fresh comment would fix only one file. Because Function is probably an int, I cast the enum values. Changing the field's type would ripple into every caller.

The one thing that must hold is that opCreate equals 1 and opEdit equals 2, so nothing consuming Function sees a difference. The delete procedure that reports 1 keeps that value. Whether it is right deserves its own look. A test should assert that the permission edit still returns Function 2 with Code 1, and that the insert still returns Function 1 with the seed value as Code.